In the Otto model namespace, the price API result type for V3 products treats any two instances as equal, and even equal to null or to objects of unrelated types, because both Equals overloads always return true. Equality should instead reflect the actual content, the variation prices and the links, so that comparisons and collection lookups behave correctly.

Both Equals overloads on PriceApiResultProductsV3 return true unconditionally. Any comparison, deduplication or test assertion involving these objects therefore passes no matter what they hold. The object overload should hand off to the typed overload by casting with "as". A null argument or a foreign type then becomes null, and the typed overload returns false for null.

The type's content is two collections, VariationPrices and Links. Comparing them with == would only test whether they are the same reference, so I compare element-wise with SequenceEqual, which needs System.Linq. I still keep a reference-equality check first. That covers two null collections, which count as equal, and the same instance. If only one side is null, the result is false. This relies on the element types having meaningful Equals, which still needs a look. GetHashCode should probably also be checked so it stays consistent with the new equality. Tests should cover: equal contents, differing prices, null versus an empty list, a null argument, and an argument of a different type.